Two robustness problems in the record-format sniffing and field-reading code. Text ending in a bare '<' (for example "text <") makes format detection fail instead of reporting an unknown format. Text fields can also come back the wrong length. Both should work cleanly, because sync exports depend on them.

In the format sniffer, the branch that runs when no earlier case matched reads the character right after '<' to choose between 'E' and 'H'. It does not check that a character is actually there. When '<' is the last character, data[pos] probably runs past the end of the array. I'll turn that else into else if (pos < data.Length). The trailing-'<' case then falls through with frmt still at 0 and yields RT_UNKNOWN_FORMAT, which is what unlisted characters already get.

In the field reader, the array for GetChars is sized from GetBytes(col, 0, null, 0, 0). That is a byte count, not a character count. Depending on the provider and encoding it can differ from the number of characters, or GetBytes may not be supported on a text column at all. Sizing with GetChars on a null buffer asks the same question in the unit that the following read uses, so I'll do that.

A test should check that GetRecFormatFromData on "text <" returns RT_UNKNOWN_FORMAT. It should also check that a field read through this path comes back whole.